The collect-items and peg-board minigames have no test coverage, unlike the other minigames in this test class. Nothing checks that a collector accepts only the items it lists, rejects wrong or "bad" items and sends them back, or fires its per-item and all-collected events at the right moments. Nothing checks that a peg board pins only the item classes each peg knows, tells good pins from bad, or handles unpinning. I want end-to-end tests that drive these components through real drags, so regressions in this drag-and-drop behaviour are caught.

This test class already covers other minigames end to end: it builds a scene with InputScene, places objects with Put, drags with Drag, advances time with Engine.Run, and checks the events the components raise, as the chain test at the end of the class does with OnChainComplete. CItemsCollector, CCollectedItem, CollectItemAutoConstructor, CItemsPeg, CPegCollector and CPinnedItem have no such tests. Their logic spans several objects (a container, draggable items, item-name lookup, sounds, return animations), so only tests that run the whole flow through input will catch breakage.

I'll drag through the existing input path rather than call collect or pin methods directly. The behaviour that matters comes from that path: overlap detection against box colliders, the return tween when a drop misses, the touch and return clips. For the auto-constructor I need a small helper that builds an inactive parent, adds child objects with box colliders, configures the component, and only then activates it. I expect the constructor does its work on activation, so the settings have to be in place first. A second small helper makes child objects with colliders. I'll use it for the pegs too, since the peg board probably finds its pegs among its children when it is enabled.

The collector test has to pin down several separate things. The auto-constructor takes an item name, "apple", and ItemsClass maps the uid "u-apple" to that name, so the generated children should end up with ItemUid "u-apple". There should be two of them. A bad-items group with an empty name dropped on the basket should raise OnWrongItem and OnRejected. It should play "touch" then "back", which I capture through the Default sound subscription and unsubscribe at the end. After 0.8 seconds it should be back where it started with OnReturnEnd raised. An apple dropped off the basket should simply return. The basket lists one entry for "u-apple" and one for "u-pear". The first apple should raise OnAnyCollected but not that entry's OnCollected. The entry should fire only after the second apple, and OnAllCollected only once the pear is also in.

Uncollecting is an edge case that needs both directions. The pear has AllowDrag and AllowUnCollect set, so dragging it out should raise OnUnCollected and OnAnyUnCollected and return it to its start. The generated apples probably don't allow uncollecting by default. Dragging one away should leave it collected, still within a small tolerance of where it was dropped. That is why I compare positions by distance there instead of exact equality.

For the peg board, each peg gets a DefaultPeg child slightly in front and two class entries: "u-flag" as good and "u-rag" with IsGood false. A sock with an unknown uid dropped on a peg should go back, and GetPegsState should stay AllFree. The rag should snap to the peg's x/y and raise OnPinned and OnBadPinned. I compare only the 2D position because the pin point has a different z. Pinning a flag on the other peg should raise OnGoodPinned and OnAllPinned but not OnAllPinnedGood. Dragging the rag off should raise OnBadUnpinned and OnUnpinned and return it home. A second flag on the freed peg should then complete OnAllPinnedGood, with the state reporting AllPinnedGood.

No production code changes; this work only adds tests and helpers inside the test class. I'll pick run times long enough for the return and snap animations: 0.8 seconds for collector returns, 0.6 for peg returns, 0.3 for pinning. If any of those turn out too short for the components' actual tween durations, I'll need to look at the component defaults.